Several test classes each keep their own private copy of the same scene helpers: dropping a damaging shot, counting objects by name, making tagged children, fetching the player data. The copies have already drifted apart in signature. Tests should share one version of each helper, so fixes and new test files don't have to repeat them.

StageRunTests keeps a private static Shot(Vector3, int). It builds a "bullet" object with a radius-1 SphereCollider, a Rigidbody with gravity off, and a GlobalVariables_Component carrying the damage. CarierTests, BossTests, UnitsTests and TrainAndTowersTests each hold the same helper, and AirUnitsTests holds one with an optional tag. Their Child helpers differ in parameter order and in whether they take a tag or a local point. I am moving all of these into the abstract Scene base as protected statics. Shot gains an optional tag, which AirUnitsTests needs. Child gets two overloads, both taking the tag last.

For StageRunTests the only job is to delete its copy. Its calls to Shot(at, damage) should then bind to the inherited version with the default "Untagged" tag, which behaves the same. The shared Count uses Array.FindAll, so that file no longer depends on Linq for it. Any file that still uses Linq elsewhere probably keeps its using. The existing tests should pass unchanged, and that is enough to prove the move is right.